The dialog lookups in GameMediator's setup are hard to read. Each child of the GameDlg anchor is wrapped in a redundant cast to Transform before its component is fetched. I want these lookups cleaned up so the setup reads plainly, with the same components found and the same behaviour.

Right now GameMediator finds the GameDlg transform under "/GameUI/Camera/Anchor". It then pulls the Loading, CountDownShow, OverDlg and PauseDlg components from the children named "Loading", "CountDown", "DlgOver" and "DlgPause". Each result of FindChild is explicitly cast to Transform first. FindChild called on a Transform already returns a Transform, so the cast does nothing but add parentheses. I will drop the casts and call GetComponent directly on the FindChild result. The names and component types stay exactly as they are, and so does the RemoveSelf detaching that follows.

The same cleanup is going in elsewhere: needless object and interface casts in QuitDlg and Game. So this is purely cosmetic. If a child is missing, the lookup still fails on the null the same way as before. A test only needs to confirm that all four dialogs are still found and detached when the mediator initialises.